Across the codebase, prefab instantiation still casts the result of `Instantiate` back to `GameObject`, using `as GameObject` or `(GameObject)`. These casts are redundant noise. Code editors flag them, and they hide intent. Clean them up project-wide, including the mail box window, without changing behavior.

In MailBoxWin, the mail rows and the attachment item slots are built by calling `Instantiate(mailRowPrefab) as GameObject` and `Instantiate(mailItemPrefab) as GameObject`. This only makes sense with the old non-generic `Instantiate(Object)` overload. If these prefab fields are typed as `GameObject`, the generic overload already returns a `GameObject`, and the cast does nothing. I'll drop the cast and keep the explicit `GameObject` local type, so the loops, parenting and `AddMissingComponent` calls read the same. The same pattern appears in many other scripts, including pools, world-map builds and UI windows, in both `as` and direct-cast form. I'll strip all of them together so the style stays consistent.

The one case to watch is any call site where the argument is declared as plain `UnityEngine.Object`. There, removing the cast would leave an `Object` that can't be assigned to a `GameObject` variable, so the build would fail. I still need to check each field's declared type. A null prefab behaves the same with or without the cast. No new tests are needed. A clean compile and a quick check that the mail list and attachment slots still show up are enough.